When an account is added through the settings while the application is running, it gets Home, Mentions, DirectMessage and Favorites timelines, but not the Blocking timeline that accounts loaded at startup receive. When an account is removed, its Blocking timeline is left behind. Accounts added at runtime should behave exactly like accounts present at launch, and removing an account should leave none of its timelines behind.

In the handler for account-setting changes, I loop over `changeList`. For `Change.Add`, I build a set of timeline readers for the new account, each named by `newAccount.UserID.Value` and given the account's token and secret: Mentions, DirectMessage and Favorites, plus Home according to the comment. For `Change.Remove`, I call `TweetManager.Current.RemoveTimeline` with prefixed names such as "Mentions_" and "Favorites_" joined to the user ID. The comment says added accounts get four readers. Startup, per the intent here, also creates a `BlockingTimelineReader`, so a runtime-added account is missing its blocking list.

The smallest fix is to add the Blocking reader in the add branch, built the same way as its siblings. I also remove "Blocking_" plus the user ID in the remove branch so add and remove stay symmetric. I assume the reader's timeline name follows the same "Kind_" plus Name pattern as the others. That needs checking in `BlockingTimelineReader`, because a different prefix would leave the timeline orphaned. Pulling the reader list into one shared helper for startup and this handler would stop the two from drifting apart again. I keep to the existing inline style for now and update the comment to say five readers, matching startup.

A test should add an account through the settings path and check that a Blocking timeline exists for it. It should then remove the account and check that none of its timelines, Blocking included, remain in TweetManager. I also want a check that the `Change.Item` branch does not need Blocking handling when tokens change. That still needs a look.